The screen printout still lists text that the player cannot see. On the merch screen, Barry's popup stock cost text appears even when the popup is closed, because the hidden-section check only covers item windows. Slider rows are also misleading: when a slider has child labels, the row shows those labels instead of the slider's own name next to its value. The printout should match what is actually on screen. Text in a hidden section of any known UI should be left out, and every slider should read as its name plus its value.

Right now the printer skips text hidden by the game in only one case. While walking the hierarchy, `Walk` looks for an `ItemWindow` on each transform. If it finds one, it goes through `ItemParts` in pairs of (text field, container field). When the container's GameObject is not `Shown`, it adds the text to the static `hidden` set. This is tied to `ItemWindow`. `MerchUI` has the same kind of pair, `barryPopupStockCostText` inside `barryPopupContainer`, and nothing checks it. So the stock cost is printed while the popup is closed.

I'll make the table general. Each entry becomes a triple of component type name, text field and section field, and one helper checks a component against the entries whose type name matches `c.GetType().Name`. Matching on the name string keeps the table as plain strings, like the old one. The helper must handle a null component, since `GetComponent` often returns null. It also must not add a null text to `hidden`, so I keep the existing null check on the text.

The harder question is where to call the helper. `MerchUI` is the screen's `ui` object, passed into the printing routine next to `root`. It isn't necessarily found as a component during the walk. So I call the helper on `ui` once, before `Walk` runs, so the set is filled before any text is collected. Inside `Walk` I keep the per-transform lookup of `ItemWindow`, because item windows are nested in the tree rather than being the screen object. I could fetch every MonoBehaviour on every transform and match them all against the table. That would cost more on each node for little benefit. The two call sites cover the cases I know about, and adding a new UI later only means adding to the table and maybe one lookup.

Sliders are a separate fix in the row builder. Dropdowns already fall back to the object's name instead of joined child texts, because the child labels say nothing on their own and `Value(go)` gives the real state. Sliders need the same treatment: a bar with a stray label inside should print as its name followed by its value. I'll add a `Slider` check next to the `TMP_Dropdown` check. Separately, the scene setup raises `sliderAnimatingSpeed` on the glam, life and hype bars. Probably this makes the values the printer reads settle quickly instead of showing a value partway through an animation. That setup is worth a look so I understand how the bar values are produced.

A test should pin down four things. On the merch screen with Barry's popup hidden, the stock cost text does not appear. With the popup open, it does. Item window sections still behave as before: flavor, hype, eligible character, damage type, glam and stock cost each disappear when their container is off. A slider row prints its name and value even when it has text children. Calling the routine with a null `ui` must also still work.